The routine that saves a device layout to a text file is hard to read because its locals have names that say nothing, like jotest, bob and test2, and the layer-2 loop calls the plain scan code "offset" even though it is not the offset slot. Anyone touching the save format has to decode these names first. Please make the names say what the values are. Keep the written file exactly as it is today: same lines, same order, same keys. This is purely a readability cleanup with no change in behaviour.

The save routine opens the file with File.CreateText and builds most output lines through a few locals. jotest holds a single double-quote character. bob holds the device description from MyCoordsTable[devtype] and triggers an early close-and-return when it is empty. test2 is the reusable buffer for each line before objWriter.WriteLine. After the header ("D" plus the quoted description, then "G {xx}"), the same test2 buffer carries the layer-1 and layer-2 macro lines, the block of lines from AddLCDMacro(i), the backlighting lines for both the intensity and the RGB dim-factor cases, and the MIDI macro lines.

The problem is naming, not logic. jotest, bob and test2 tell a reader nothing, so every concatenation has to be traced back to see what it means. The layer-2 loop is worse. It computes index as layer2offset plus sc[i], then stores sc[i] on its own in a variable called offset. That value is the base scan code, and the comment next to it says layer-2 lines are keyed by the plain scan code, not the offset slot. So the name contradicts the comment, and that mismatch is where someone would "fix" the wrong thing.

I plan to rename, nothing more. jotest becomes quote, bob becomes description, test2 becomes line, and the layer-2 offset becomes basesc, which matches the existing sc naming. I considered a bigger cleanup: a using block around the writer, helper methods for the repeated hex-plus-braces pattern, or string interpolation. Each would touch control flow or formatting, and the goal is to leave the file contents exactly as they are. Keeping one reused line variable also keeps the structure recognisable to anyone who knows the old code.

Edge cases are about keeping behaviour identical. The devtype == -1 path and the empty-description path must still call objWriter.Close() and return before anything is written. In the layer-2 loop, basesc != -1 must guard exactly as offset did. BinToHex((byte)basesc) must still key the line, while AddLCDMacro still gets the full index. I need to be careful not to swap index and basesc here, because that would silently change which number appears in the file. The RGB block's idx2 handling is untouched. The trailing whitespace after one WriteLine call is harmless either way.

Every use of the old names lives inside this method. Since these are locals, nothing outside the method should reference them. I should still search the project for jotest, bob and test2 in case a similarly named field exists elsewhere that I might confuse with these. No callers or file readers change.

A test should save a known layout with layer-1 and layer-2 macros, the block written from AddLCDMacro(i), mono and RGB backlighting, and MIDI macros, then compare the output byte for byte with output from the current code. It should pin down that the description line keeps its quotes, that layer-2 entries use the plain scan code rather than the offset slot, and that both early-return cases still produce a file with nothing written to it.